Several helpers in the DVWEB web layer follow the same pattern: they compute a value, store it in a local variable, and return that variable on the next line. This happens in the security helpers for groups, users and menus, in the menu builder page, and in several query-string property getters on the menu pages. The extra locals add noise without adding meaning, and code-analysis tooling flags them. The wanted result is that these methods return their expressions directly. Each method should keep exactly the same result, ordering, casts and exception behaviour as it has today.

In this file, several static helpers have the same two-line shape. The group-matching method builds `winGroupList` by filtering `winGroups` against `secGroupList`, lowercasing both sides, and returns it. `GetUserDisplayInfos` and `GetGroupDisplayInfos` wrap the result from DVBLL.DVSecure in a new `SecureUser` or `SecureGroup` held in a local before returning it. `GetSecureGroupsMenus`, `GetGroupUsers` and `GetGroupMenus` call into DVBLL.DVSecure and materialize the result with `ToList()`, sorting by `MenuAlias` or by value where they already do. Each one then returns the local. None of these locals is used twice, logged or inspected, so they are only names for the return value. The names are not much clearer than the method names themselves.

My plan is to fold each local into a direct `return` and to leave everything else alone. I will keep the lines that do real work, such as fetching `zalviroUser` and `zalviroGroup`, because those lines name intermediate inputs rather than the final result. The `ToList()` calls and the `OrderBy` clauses stay exactly where they are. Dropping `ToList()` would turn an eager, materialized list into deferred enumeration, which would change the return types and the timing of the DVBLL calls. The case-insensitive match keeps its `ToLower()` comparison, and the comment above it still describes it accurately. I am not switching it to an ordinal-ignore-case comparer here, because that is a behavioural question and not part of this cleanup.

The same pattern appears in the menu builder page and in the menu item pages. Property getters there wrap `DVQS.GetMenuAlias`, `GetMenuItemId`, `GetItemType` and similar calls, and the direct `(DVMenuFolderItem)` casts need to stay casts so they still throw on a type mismatch. I will apply the same edit to those files. The only risk is typing error, so the check is a build with no new warnings. Group matching, the sort order of the menu lists, and the cast failure path should behave unchanged.